When the dataset list passed to the custom part-history check holds fewer entries than the reference part history, the check crashes with an ArgumentOutOfRangeException. It should instead report that the histories do not match, so callers get a plain false result.

The check loops over indices from 0 up to partHistoryMetric.Count - 1 and compares each entry pairwise with the same index in partHisto1_p. The existing comment even notes that a shorter dataset list makes the indexer throw ArgumentOutOfRangeException. So a short list does not produce a mismatch. It produces a crash. A list that is shorter than the reference history cannot contain all of it, so the right answer is simply no match.

I'll add a guard before the loop. If partHisto1_p.Count is less than partHistoryMetric.Count, it sets CheckPartHistory_Custom to false and returns it, matching how the method reports results. I prefer this to bounding the loop by the smaller count, because that would wrongly report a match on a partial prefix. Equal or longer lists behave as before, since only the first partHistoryMetric.Count entries are compared. Tests should cover a shorter list, which should return false and not throw, and an equal-length matching list, which should still return true.